The mode-colour code in this form still uses the bare numbers 4 and 5 to mean "light off" and "Any/White". Only a comment explains them, and they are scattered across loading, the brightness fix-up and the colour lookups. There are also several pointless `.ToString()` calls on values that are already strings, and a throwaway local for the HID object. This makes the colour handling hard to read and easy to get wrong when the colour set changes. I want the code to say what it means by name, with the bytes sent to the device and the saved-file behaviour exactly as they are now.

Today the form loads each mode's saved `Color` and `Light` attributes and branches on `colorIndex != 4` (off) and `colorIndex != 5` (White, shown with the SureColor image). When it reads the panels back, it returns a literal 4 for any mode whose off box is checked. The brightness fix-up after loading compares `colorIndex == 4` for each of the three entries. The meaning of those numbers lives only in comments, while the same meaning already exists as `ModeColor` members: `GetModeColor` parses "Any" into the enum and casts the result to int. So the numbers and the enum describe one thing twice.

My plan is to compare against `(int)ModeColor.Off` and `(int)ModeColor.Any` wherever a colour index is meant, and to return `(int)ModeColor.Off` for a checked off box. This is only correct if `Off` is 4 and `Any` is 5 in the enum, so I still need to look at the `ModeColor` definition before relying on it. The alternative is a pair of private constants. That would keep a second source of truth next to the enum that the code already parses and casts, so I prefer the enum. I could also switch on `ModeColor` values directly, but the saved file and the device both deal in ints, and casting at the comparison keeps every other line as it is.

I have to be careful in the fix-up method. There, `lightIndex == 4` is a brightness level, not a colour, so it stays a literal. Only the `colorIndex == 4` half of each condition becomes `ModeColor.Off`. The `tbModeX.Value = 2` resets and the `lightIndex - 1` mapping stay untouched.

The `.ToString()` removals are on `Color.Name` and, in the other file, on `XmlAttribute.Value`. Both are already strings, so calling `ToString` returns the same instance. `Enum.Parse` therefore still sees the same lowercase ARGB hex or "Any", and a missing attribute still makes the indexer return null and `.Value` throw exactly as before. In `SendDataToDevice` I drop the `hi` local and call `this.lannerioStart.hid.SetDataOut(sends)` directly. The other file gets the same treatment for the sync-start packet, whose bytes stay 6, 4, 1 followed by zeros. There is one ordering subtlety. The HID field is now read after the mode colours are computed, not before. If `lannerioStart` were null, an `Enum.Parse` failure on an odd panel colour could surface first. On the normal path nothing differs, since the field is not reassigned during the method as far as I can tell.

Beyond the two files touched, I should search the project for other places that test a colour index against 4 or 5. A half-done rename would leave the same meaning in two forms. I am deliberately not touching the hex parsing, the `Substring(2)` trick or the panel image logic.

A test should pin down the bytes. For each mode, cover the off box checked, White (Any) and each of the three enum colours. `SendDataToDevice` must produce the same `sends[3..5]` as before, namely colour plus light. Loading files with `Color` 4 and 5 must leave the panel colour and image as before. A saved entry with `Color=4` and `Light=4` that is unchecked must still reset its trackbar to 2.